Severity registration and the other code generators name target languages inconsistently (CS, CSharp, and a C++ case), so they don't agree on one set of values. Generation should recognise one shared language set, C#, VB and F#, and emit severity group attributes only where that language can hold them.

RegisterSeverity currently compares myLanguageType with LanguageType.CSharp, VB and CPP. It appends a C#-style assembly attribute for CSharp and CPP and a VB-style one for VB. Elsewhere the warning class generator tests LanguageType.CS. These spellings can't all match one enum, and the CPP branch only duplicates the C# output for a language the generator probably doesn't target anymore. I'll move every check to a single CSHARP member and drop the CPP branch. I'm not adding an F# branch, because F# output gets no assembly attributes, so RegisterSeverity writes nothing for it. The doc comment will say so instead of "any language other than the three".

The existing behaviour stays: id and title go in verbatim, and duplicate ids give duplicate lines. The other call sites need the same rename. Tests should parse the generated C# and VB and check that the matching attribute line appears, and check that F# output contains no severity attribute.